The Visibility property on Edw_Component works backwards. Reading it returns true when the component is suppressed, and setting it to true suppresses the component. Callers expect true to mean shown. Right now they hide parts they meant to show and misread the component's state.

Right now the Visibility getter returns EComponent_IsSuppressed(mComp) as it is, and the setter passes value straight into EComponent_SetSuppression. So the property reports suppression while its name promises visibility, and the doc comment even admits that true means suppressed. The cause is only a missing negation. The native calls speak in terms of suppression, and the managed property speaks in terms of visibility. I could rename the property to something like Suppressed so it matches the native side. But it implements IEdw.IEdw_Component, and callers already use the name Visibility. Flipping the logic in both accessors keeps the interface stable and makes the name tell the truth.

The getter's result becomes !EComponent_IsSuppressed, and the setter sends !value. The GC.KeepAlive calls and the marshalling attributes stay as they are, and the summary comment needs rewording. Any callers that currently negate Visibility to work around the bug now need a look, because they would flip again. A test should check that setting Visibility true leaves the component unsuppressed and reads back true, and that false suppresses it and reads back false.